The main window's status display only shows a title and a text while an operation runs. The user has no way to stop a long fetch or transfer from there and has to wait until it finishes. Export views in particular need the user to be able to cancel the running operation from the status display. The display should offer a cancel button only when the caller can actually handle a cancellation. Otherwise it should look as it does today. Showing and closing must keep working from any thread.

Today Anzeigen creates the window on first use. It is a tool window with a label filling the whole window and no control box, opened over the owner. Later calls only update the title and the label text. The interface is also getting an Offen property and a cancel callback. The export view base class will set that callback to raise VorgangAbbrechenEvent before calling Anzeigen, and the controller subscribes to that event. So the display needs a cancel button that calls the callback.

I'll add an Abbrechen property of type Action. When the window is built, I'll add a bottom-docked button and make the window a little taller so it fits. The click handler reads Abbrechen at click time rather than capturing it when the window is built. That way a callback set on a later Anzeigen call takes effect, and a null callback does nothing. On every Anzeigen call I'll set the button's visibility from whether Abbrechen is set, so the same window can go back and forth between cancellable and non-cancellable operations. I reach the controls by index: the label is first and the button is second. That only works as long as the window's control order stays as it is now, which seems acceptable for such a small window.

One thing to check is whether Schliessen or anything else should clear Abbrechen. If it doesn't, a stale callback could make the button appear for a later caller that never set one. Tests should cover three cases: the button is hidden when Abbrechen is null, clicking it calls the callback, and a second Anzeigen after Abbrechen is cleared hides the button again.